On the campaign template step, two things go wrong. Under Mono the template tree's node-selection handler runs even when no user clicked, so the template is reset without anyone choosing it. And a user who has never saved options gets an error instead of the page.

Tree_SelectedNodeChanged calls InitTemplate and then, by the look of it, writes the campaign content through EmailCampaignM.intUpdateCampaignContent. Under Mono that event also fires when code or markup sets the selected node, which probably happens on the first request. So a plain page load can re-initialise the template and overwrite content. A real click is always a postback. Returning at once when IsPostBack is false is the smallest guard that keeps the user's click working. Tracking a flag for programmatic selection would be more fragile.

The second issue is in the same handler. It reads dtOption.Rows(0)("language") from UserM.dtGetOption with no row check, which throws for a user who has never saved an option. I will check Rows.Count and leave strLanguage empty when there is no row. The update then receives an empty language, which it probably already accepts. Tests should cover three cases: a first GET does not touch the campaign content, clicking a node still updates it, and a user with no option row can select a template.